Replies from the service are read with embedded type names honoured, and today any type name a reply carries is accepted and instantiated, whatever assembly or namespace it comes from. Reading a reply should only ever produce the kinds of values a reply can legitimately hold: our own product types, basic values, and ordinary collections of those. Any other named type should be refused with a clear error. Separately, an HTTP handler that callers install as the shared default must keep working after one of the clients built on it is disposed.

The serializer settings use TypeNameHandling.Auto with the default binding, so whatever "$type" a reply names is resolved and constructed. Reply payloads only contain types from the alnevan namespaces, primitives, enums, strings, System value types such as DateTime, Guid or Nullable, and generic collections of these. I want binding confined to that set. I'd rather keep TypeNameHandling.Auto, since the polymorphic reply models probably depend on it, and attach a SerializationBinder that derives from DefaultSerializationBinder. It lets the base resolve the name, then checks the result and throws JsonSerializationException with the type name when the type isn't allowed. The check recurses into array element types. For closed generics it checks the generic definition and every type argument, so List of a product type passes and List of a foreign type does not. Open definitions pass from System.Collections.Generic, and also from the alnevan namespaces or, when they are value types, from System. Nullable of an allowed struct passes because its definition is a System value type. object is allowed as an argument so loosely typed collections still bind. I need to confirm System.Linq is imported for All.

In the client factory, HttpClient is built with a constructor that disposes its handler. When ServiceBase.DefaultHttpClientHandler is set, that shared handler would be torn down as soon as one client is disposed. I'll record whether we created the handler ourselves before any LoggingHandler wrapping, and pass that as disposeHandler. The shared handler is then left alone, and a handler we made ourselves is still cleaned up with its client.

Tests should show that a reply naming a product type still deserializes, and that a foreign type name is rejected with JsonSerializationException. Arrays and generic collections of allowed types should bind, and a collection whose argument is foreign should fail. Disposing a client built on a supplied default handler should leave that handler usable.